Localized error messages for Firebase failures no longer line up with the failure kinds the Firebase library reports. Network outages, invalid or unregistered emails, and emails already in use should each show their proper localized message again, not the generic "TryAgain" text.

The localization switch maps FirebaseFail values to text keys. It still refers to NetworkError, WrongEmail, UnknownEmail and EmailInUse. The Firebase wrapper now reports Unavailable, InvalidEmail, UserNotFound and EmailAlreadyInUse, so the switch has to follow those names. Unavailable also replaces OfflineMode in the communication retry loops, and ResultIsNull replaces NotExist in the user-id code. I keep the existing keys: "cmn.NetworkError", "lnch.UseValidEmail", "lnch.AccountNotRegistered" and "lnch.AccountAlreadyRegistered". Only the enum cases they hang on change. I am not adding new keys or restructuring the mapping.

WrongPassword and WeakPassword already use current names, so they stay as they are. The wrapper now also maps AuthError.WeakPassword to FirebaseFail.WeakPassword. As a result "lnch.TryAnotherPassword" can actually appear now, instead of weak passwords falling through to Unknown and "TryAgain". A test should check that each renamed failure returns its key and that an unmapped value such as Unknown still gives "TryAgain".